Pending leaderboard scores are not handled reliably. When the player is not signed in, SendScore reports "Not Auth" to the callback but still tries to report the score, so the callback can fire twice. A lower score that lands later can wipe a higher pending one. Some boards, including the brain score board, are never retried at login. Every pending score should survive until a report that covers it succeeds.

Right now SendScore stores the score as pending with SetPendingScore and then checks IsAuth(). On failure it calls the callback with false and "Not Auth" but does not return, so it goes on to Social.ReportScore. If that report answers, the callback runs a second time. It needs an early return after the Not Auth callback. In the report handler, any success calls ResetPendingScore. So if a 336 is pending and a 200 is then reported and succeeds, the 336 is cleared even though it was never confirmed. I only clear when the reported score is at least what GetPendingScore now holds. That assumes SetPendingScore keeps the higher value rather than overwriting. The test's expectation that 336 stays after a later 200 relies on that, but I still need to check it.

The retry loop at login only walks a fixed array of boards. mFitBlocksLeaderboard, mArrangeNumbersLeaderboard and mBrainScoreLeaderboard are missing, so their pending scores are never resent. I add them to the array. A test should queue scores on every game board plus the brain score board while unauthenticated. It should check that the callback fires exactly once, that a lower score doesn't displace a higher pending one, and that after login every board's pending score is zero.